Printing from the app under Mono gives wrong pages. The quick report, the barcode view and the note labels, for example, come out with text misplaced or missing entirely, while the print preview looks right. Printed pages should match what the preview shows, on a real printer.

Today the forms hand their PrintDocument straight to the printer, and each PrintPage handler draws text onto the printer's Graphics. Mono's printer graphics place text as if the page unit were points. Text therefore lands in the wrong spot, and text drawn into a small rectangle can be clipped away completely. The preview uses image-backed graphics and renders correctly. Rather than compensating for units in every handler, I'll add one shared static Print(PrintDocument) in this helper class. It runs the document through a PreviewPrintController, collects the PreviewPageInfo pages, and prints a second PrintDocument that draws each page image at its PhysicalSize, setting HasMorePages until the last one.

Callers that print directly probably need switching to this helper, and those call sites still need checking. The tests should confirm that pressing Print actually produces a CUPS job when a printer exists. Probably that means comparing the latest lpstat job number before and after the press.